The parameter of `UtilityHelper.PrintLog` that sends a log line to the log file is being renamed. Callers, including the path-combining catch blocks in this helper, still pass the old name, so the project no longer builds. They need to use the new name and keep their logging behavior.

In this helper, two catch blocks around path combination log "Combine path({0}) failed:{1}" through `UtilityHelper.PrintLog` with the named argument `isWriteFile: true`, so the failure goes to the log file as well as the normal output. Because that parameter of `PrintLog` is now called `writable`, these named-argument calls stop compiling. C# matches named arguments by the parameter's name, so the old name no longer resolves. The fix is a plain rename at each call site to `writable: true`, leaving the message text and arguments alone.

I considered switching to a positional argument, but `PrintLog` probably has other optional parameters, and passing by name keeps the intent clear and robust against their order. Other callers elsewhere in the services, such as the global-time init and the update failure path, need the same rename. A search for any leftover `isWriteFile:` is the real check. After that, a build, plus a run that forces a path-combine failure and confirms the line reaches the log file.